When a mailbox restore runs and the requested data has no folders, or when something fails partway through building the PST, the restore throws before cleanup runs. The PST file stays open and the job is never finished or reported. The restore should always release the PST and finish the job, whether it succeeds or fails.

Right now, once `pst` is non-null, the method fetches the mailbox roots and computes `_stepPerc` as `100 / data.Folders.Count`. Then it builds the folder tree under "CaldeTia Mailbox Restore", runs the restore loop, and only then calls `pst.Dispose()` and `return Finish(succesful, request)`. The existing comment already says `data.Folders` can be empty, and in that case the division throws. Any exception from `GetEDBMailBoxes` or from the loop skips both the dispose and `Finish`, so the storage handle leaks and the job never reports.

I'll guard the division so it gives 0 when there are no folders. Then no step gets added and progress just doesn't move. I'll wrap everything after the null check in try/finally, with `pst.Dispose()` and `Finish` in the finally block. The method will return `succesful` itself and no longer return what `Finish` returns. I need to check that those two values always agreed. On failure `succesful` stays false, so `Finish` sees a failed run. A test should cover an empty `Folders` list and a throwing client call, and check that the PST is disposed and `Finish` is called in both cases.